In local coop, a player who goes down stays down for good: the revive trigger on the character prefabs only works in online matches, where a nearby partner can bring them back. Local (offline) coop should behave the same way. A partner standing close revives the downed player, and the video ad offer appears only once every player is down.

Today VidaJogador.Awake instantiates the reviveCoop trigger under the player, and hands it the jogadorHUD, only when PhotonNetwork.OfflineMode is false. The later reset that sets reviveCoop.enabled to false carries the same guard. Local coop runs in offline mode, so a downed second player never gets the trigger. The prefab builder's comments also describe it as "online" only. The fix is to drop both OfflineMode guards so every player spawns the trigger and it starts disabled. I am not adding a separate local-coop path, because the trigger does not look tied to the network. Whether its revive logic behaves correctly offline, for example any photonView-based RPCs, still needs a look. I also reword the comments to say "coop".

The test should cover the whole flow. Start a match, join player 2 with the Fire1 button and pick Personagem01. Then deal 100 damage to the second player while the partner stands within the trigger. Check that the player is dead and the trigger is enabled, that after 5 seconds they are alive again with the trigger disabled, and that after about 40 seconds of pigeons every player is dead or null and UI/DialogoAnuncio is active.